The fight distance bar throws NullReferenceExceptions when a tracked enemy or boss object is destroyed or has no AI component. This happens during rebuild, position updates and visibility checks. The distance label also comes from fragile string parsing of a float. The bar should skip or hide entries for missing objects without errors, and it should show the whole-metre distance reliably.

FightDistance walks LinkData and reaches into each entry's Gos in several places. In each place it assumes the object is still there. The rebuild path calls SLG.Gos.GetComponentInChildren<AI>().status.hp directly, so a destroyed Gos or a missing AI throws. The branch that positions markers for entries other than CurrentGO checks CurrentGO but not LinkData[i].Gos before reading its transform. The hiding check calls GetComponentInChildren on Gos before testing anything. Its comment says destroyed objects are caught by Unity's null check, but the method call on the destroyed object runs first. I'll guard each of these with a null check on Gos, and in the rebuild also a check on the AI lookup. With those guards a missing object falls through to the hide path or is skipped rather than crashing. Unity's overloaded == null also covers destroyed objects, so no separate liveness check is needed.

Separately, CurrentDistance.text is built by converting CDistance to a string, splitting on '.', and parsing the first part. That breaks on cultures that use a comma as the decimal separator, and on exponent notation. Casting to int truncates toward zero, and since a distance is non-negative it gives the same whole-metre value directly. Tests should cover destroying a tracked boss mid-fight and an entry whose object lacks AI, and check that the label matches the floor of the distance.